Grid row dumps in the test host output label each column with its control's owning-container prefix, so a row reads as "uccReadingsGrid_gcDate=..." or "InspectionDetailContainer_gcInspType=..." rather than the column's own name. This makes grid assertions noisy and couples them to how the applet nests its user controls. Grid row output should name columns by their own identifiers, such as gcDate or gcReading, and the tests should expect that form.

Today, when the host prints the rows of a grid inside a containing control, each cell is written as a key=value pair whose key carries the name of the containing control in front of the column name. On the asset usage and meter readings applets, the readings grid lives inside uccReadingsGrid, so its columns come out as uccReadingsGrid_gcDate, uccReadingsGrid_gcReadingKey, and so on. The inspection tests show the same pattern with InspectionDetailContainer_. The area history grid on the asset usage applet already prints bare names like gcAreaHistoryKey, so the output is inconsistent depending on where a grid sits.

The cause is probably in the row formatter, which seems to use the qualified control identifier as the column label. I intend to strip the prefix only for column labels inside row dumps. Other qualified names stay as they are: the grid header still reads "uccReadingsGrid_gUsage = 2 row(s)", and the label value in the inspection test is still written as InspectionDetailContainer_lblIndex. Those qualified names tell controls apart at applet scope, and within a single grid row the column names are already unique. I need to check whether any grid has two columns whose bare names collide. The formatter code still needs a look to confirm exactly where the prefix gets added.

Every test that asserts on prefixed row text has to change with it. That covers the readings and sewer or water meter tests here and the inspection detail tests. The assertions should pin the bare column names, the row index, the key, and the value order. That includes the partial match on row [1] key=400, so a prefix that comes back would fail the tests.